In LicenseManager, auto-activation sends the customer's Entra access token, but the code fetches it through a helper named as if it returned a saved license key. Other token calls go through an unclearly named wrapper. The code should say plainly that a token is used, and the unused imports and aliases should go, so the activation and portal flows are easier to read and maintain.

Right now AutoActivateAsync calls GetSavedLicenseKeyAsync and passes the result to apiClient.AutoActivateAsync as savedKey. That helper only forwards to GetAccessTokenAsync, and its comment says activate-auto authenticates with the Entra token. The portal helpers use a one-letter wrapper, d(), that also just returns GetAccessTokenAsync(). Both wrappers hide what is really being sent. I'll call GetAccessTokenAsync directly, name the local accessToken, and delete both wrappers. I won't rename the wrappers to something clearer, because a pass-through method adds nothing. Behaviour stays the same: the same token reaches the same API calls.

Once the wrappers are gone, any other caller would break the build, so I'll search the project for remaining uses. I'm also removing the unused usings and the LicenseInfo/ActivationResult aliases. I still need to confirm that ActivationResult resolves unambiguously through BriveRen.Client.Models. A test should check that AutoActivateAsync passes the value from GetAccessTokenAsync to the API.